The sensor-status and calibration handling in MoxiManager is hard to follow. It uses cryptic local and field names: c3t for the stored calibration heading, f3 and f for headings, s for both the status bit string and the log message, r for the grade, a and result for the angular difference, and wMoxici for the wireless controller. Anyone checking the heading-pairing logic or the status-bit masks has to decode these names first. The wanted outcome is a rename to descriptive names that say what each value holds. Behaviour, the log output and every public surface stay exactly as they are.

Today the step-3 branch of the data handler reads a float from data with BitConverter.ToSingle into f3. If it is below -180 it adds 360. It then calls CheckInitialization(f3). That method holds a private field c3t with the sentinel 999. The first call stores the heading and returns 0. The second call returns the circular distance between the two headings. A nonzero result is graded against InitializationThreshold: below it is Good, below three times it is Poor, anything else is Bad. The grade goes into a string s, is logged through SendLog and is passed to onInitializationFinish. Steps 1 and 2 turn data[0] into an 8-character padded bit string, also named s, and read individual characters as sensor flags. The version check casts moxiController to WirelessMoxiController under the name wMoxici.

The problem is readability, not behaviour. The name s means two unrelated things in the same method. c3t tells nothing about what it holds: the first heading reported during calibration, which is later compared with the second. "result" and "a" hide that both are an angular difference. The comments around these lines already have to explain what each value means, which shows how little the names carry.

I'll rename c3t to firstHeading, f3 and the parameter f to heading, and result and a to difference. The grade variable r becomes grade, the log string s becomes message, and the bit string s becomes bits. wMoxici becomes wirelessController. The comments that name these variables need the same update. That covers the reset comment in the start methods and the bit-index comment that lists s[7] through s[2]. The bit indices themselves must stay 2, 4, 5, 6 and 7 so the masks still match GetSensorPosition. I considered going further, for example pulling the grading into its own method or replacing the 999 sentinel with a nullable float. Both would change structure, and the sentinel is reset by two start methods. A pure rename keeps the risk near zero and leaves the behaviour easy to compare.

The renames must be consistent everywhere. firstHeading is written in both start methods, where it is reset to 999 together with skipCount = 0. It is read in the two string.Format calls, where the upper/lower order depends on type. For Upper the call passes grade, heading, firstHeading. Otherwise it passes grade, firstHeading, heading. That order must be kept exactly, or the log would swap the upper and lower headings. The local difference inside step 3 and the one inside CheckInitialization are in separate scopes, so reusing the name causes no conflict. The field is private, so no other file should refer to c3t, though a quick search of the project is worth it to be sure.

Edge cases are unchanged by construction. The sentinel comparison firstHeading == 999 still triggers on the first report. The wrap is still applied only to headings below -180, and values above 180 are still left unchanged, as the comment notes. A difference of exactly 0 on the second report still counts as "not yet complete". That is existing behaviour, and the rename does not touch it.

For tests, I'd pin down that two step-3 reports, such as 170 and -170, give a difference of 20 and a Poor grade with the threshold at 15. A single report should produce no callback. After a restart the pairing should begin fresh. The log string format and the order of upper and lower headings for both device types should match what they were before. The status-bit decoding should still map each bit to the same sensor flag.